Replace All in the replace dialog does not treat letter case the way the search does. The search finds "YAMADA" in a cell holding "Taro Yamada", but Replace All leaves that cell unchanged. Mixed-case matches should be replaced exactly like the ones the search finds, so the reported count matches what actually changed.

Today `replaceString` handles case in two steps. It builds the upper-case and lower-case forms of `findVal`, rewrites every upper-case occurrence in `cellVal` to lower case, and then replaces the lower-case form with `replaceVal`. Only text that is entirely upper or entirely lower case gets replaced. "Yamada" matches neither "YAMADA" nor "yamada", so it survives, even though the search treats it as a hit. That mismatch is the bug.

I don't want to add more casing variants by hand. Instead I'll do one case-insensitive `Regex.Replace`. I pass `findVal` through `Regex.Escape` so characters like dots or brackets are matched literally. I double every `$` in `replaceVal` so it cannot be read as a group reference. The exception behaviour stays the same: it rethrows to the caller without a dialog. One thing changes, though. An empty `findVal` no longer throws the way `String.Replace` did; a regex on an empty pattern matches at every position. I need to check that the caller still rejects an empty find value before it gets here. A test should search for "YAMADA" and replace with "Suzuki". It should assert that the cell becomes "Taro Suzuki", that both Cn and Cnread on the entry are updated, and that the completion message reports two replacements.